If RCNet.Instance is used before the game has set up its networking component, for example calling ConnectToLobby early, the connection is never serviced. The lobby-connect callback never fires. Early callers should get a working, pumped instance whose connections stay alive.

Today the Instance getter builds the singleton with a plain `new RCNet()` when `instance` is null. A MonoBehaviour made that way is attached to no GameObject. The engine never ticks it, so nothing pumps its sockets. It is also probably a different object from the live component that ProjectCommon holds. A caller that reaches Instance first, like ConnectToLobby before startup, ends up with a dead instance, and SetOnLobbyConnect never reports anything. The fix is for the getter to first reuse an existing component via FindObjectOfType<RCNet>(). Failing that, it creates a new GameObject named "RCNet" and adds the component with AddComponent, so that the engine updates it. Patching the constructor would not help, because only components that live on objects get ticked.

The test opens a loopback TcpListener on port 0 and connects through Instance. It accepts the client, then steps UnityEngine.Engine.Tick for at most 100 frames until the callback fires. It asserts RCNET_LOBBY_CONNECT_SUCCESS. Afterwards it stops the listener and calls Engine.Reset, which probably also clears the singleton for other tests. That reset behaviour needs a look.